The users service still depends on the old service-local enumerations for system users and record states, while the rest of the API is moving to the shared domain enumerations. The built-in system account should be recognised as the Guest account, and "active organization" should mean an organization in the Approved record state, the same meaning the tree view and settings services now use. Until this is aligned, the users service can disagree with the other services about which organizations count as active. It also blocks retiring the old enumerations.

Today the users service hides the built-in system account by filtering out any user whose username equals `UserSystemEnum.Web.GetEnumDescription()`. It applies this filter in the search, lookup-by-email, lookup-by-id, edit, delete, change-language, change-password and the last profile-related method. Edit, delete and that last method also refuse to touch user 1 or that account, and return `UserDisabledToUseCesApp`. Create and edit check that at least one organization referenced by the profiles exists with `FkRecordStateTypeId == (int)RecordStateTypesEnum.Activo`. Both enums come in through `Torsavex.CES.API.Core.Services.Enumerations`.

The need comes from the wider move to one record-state vocabulary. The tree view service is dropping `Data.Enums.RecordStateTypeEnum` with values like ScheduledRecord and NewRecord in favour of `RecordStateTypeEnum` with Approved, Draft, Refused and PendingApproval. The settings service now filters locations by Approved, Draft and Extinct. In that set, Approved is the published, usable state. That is what "Activo" meant here: an organization that is live and can own profiles. So `RecordStateTypeEnum.Approved` replaces `Activo` in both organization checks, and the system account is named through the `Guest` member instead of `Web`. Once nothing in this file needs the service-local enumerations, the `Services.Enumerations` using goes away. `RecordStateTypeEnum` and `UserSystemEnum` then probably resolve from `Torsavex.CES.API.Core.Domain.Enums`, and I still need to confirm that before building.

I could keep the old enums and add a mapping, or leave this file on `RecordStateTypesEnum` until a later pass. Both keep two sources of truth for the same integer column. That is how services drift apart on what counts as active. Switching every reference in one go is mechanical, and the compiler catches any I miss once the using is gone. I keep the queries in the same shape and only change the enum members they compare against.

The risky part is that these comparisons hold integer values and a description string, not just names. `(int)RecordStateTypeEnum.Approved` has to be the same id that active organizations actually store in `FkRecordStateTypeId`. If it isn't, create and edit start rejecting every profile with `EntityDoesNotExists`. I need to check the enum values against the record state seed data. Likewise, `UserSystemEnum.Guest.GetEnumDescription()` has to match the username of the seeded built-in account. If it doesn't, that account becomes visible in search and editable, and the only thing still protecting it is the user-1 check. I also update the comment in the edit path so it names the Guest account. Its note still holds: the earlier filter already removes that account, so the explicit check really only guards user 1.

Beyond this file, any other service still using `UserSystemEnum.Web` or `RecordStateTypesEnum` needs the same treatment before the old enumerations can be deleted. The unused-using cleanups elsewhere suggest that sweep is underway. Controllers or seed scripts that refer to the Web account by name probably need a look too.

A test should seed the built-in account under the Guest description, user 1 and an ordinary user. It should check that search and lookups return only the ordinary user, and that edit and delete of user 1 yield `UserDisabledToUseCesApp`. It should also create one organization in Approved and one in Draft. Creating a user whose profiles point only at the Draft organization should fail with `EntityDoesNotExists`, and pointing at the Approved one should succeed. Like the legislation search test, this can run against a scratch database built from the EF model.